The IO pin and argument enums are being renamed to a single consistent English naming. The NY5 pin mapping check still uses the old member names: the used-pin markers and the pull-up input value. It needs to follow the new names so the parser builds and keeps rejecting a pull-up input on a pin that is already in use.

In the NY5 visitor, a mapping is flagged with ERROR_INVALID_VALUE when the pin's used type is neither BASIC_BUILD_IN_USED nor IO_UNUSED and the INPUT argument is PULL_UP. The entry is still stored afterwards. The enums now use RESERVE and None for the pin states, and PULL_HIGH for the pull-up input, which the input regex table now produces for "P". So I substitute those names and keep the logic exactly as it is. The NX1 and IxbeZo visitors carry the same condition and get the same substitution, which keeps the three chips consistent.

I am not restructuring the check or changing its error-then-store behaviour. This is only a rename. I should probably confirm that RESERVE and None really take the place of the two old exclusions. Elsewhere RESERVE is OR'd with matrix roles, so a strict inequality may behave differently on combined flags. That needs a look. A test should cover an in-use pin with pull-up input reporting the error, while an unused pin does not.